The grub-feeding lookup in getAntforGrub copies the ant count into a float and then casts it back to an int just to pick a random ant. This makes the code harder to read for no benefit. The same kind of throwaway temporaries appear in several other scripts. I want them tidied away without changing any gameplay behaviour.

In getAntforGrub I fetch every object tagged "ant" and store antlist.Length in a float called size. The only use of size is inside the while loop, where Random.Range(0, (int)size) picks a candidate. It is checked for caste "nurse" and mode 1 until one matches. The float round-trip does nothing, so I'll drop size and pass antlist.Length straight to Random.Range. The integer overload is still used, so the range of indices drawn stays the same, and so does the loop's termination condition. The existing System.Array.Exists check stays before the loop. It probably keeps the loop from spinning, or from indexing an empty array, when no idle nurse exists, but I'll confirm what its hidden body does.

I'm doing the same kind of cleanup elsewhere. That means returning GetInterpolatedNormal directly in the terrain-normal helpers, using terrainNormal directly instead of a copied local, removing unused raycast variables and the duplicate GetTerrainNormal call in AntBrain, and declaring and instantiating ants in one statement in Colony. A test only needs to confirm that a nurse in mode 1 is still selected.